The scene registry knows only the splash screen, persist and main menu. So the house-reveal scenes, the level menu, the intro video, the double-or-nothing gamble, the shop and the first minigame cannot be built or loaded by name. Each of them needs to be reachable.

Today the static constructor of Scenes calls Add for "splash_screen", "persist" and "main_menu", pairing each name with an Action that builds the scene. Any other scene name therefore has no builder. A load of "level_menu", "shop", "scene01" and the rest would probably fail or leave an empty scene. The builders now exist as separate static classes, so the fix is to register each one under the name the game scripts load it by.

The four house scenes, scene11 to scene14, differ only in their background class. They all go through the generic Scene_houses.Build<T>, which derives the two-digit number from the class name sc11_bgnd_class through sc14_bgnd_class. That keeps one builder instead of four copies. A closed generic method group like Scene_houses.Build<sc11_bgnd_class> converts to Action, so Add's signature can stay as it is. I still need to check that these names match exactly what the scripts pass when they load a scene. A test should build each newly registered name and confirm that its main object carries the expected class.